Two problems show up when a socket closes or a message is sent. When a socket closes while the cluster is unreachable or failing, the offline report throws inside an async void handler. That exception goes unobserved and can bring the process down, and the channel binding is not cleared. Also, the "Channel is null" error reply echoes the target channel as its token, so clients cannot match it to their request. Both should behave consistently.

OnClose is an async void. It checks IsServiceActive and then awaits the IChannelService grain's Offline, then calls ExtendClientInfo.ClearChannel. If either the check or the grain call throws, nothing catches it. Because the method is async void, the exception escapes to the synchronization context and probably crashes the process, and ClearChannel never runs. The doc comment promises the binding is always cleared, so I wrap only the cluster part in try/catch. I log the exception the way the code already logs elsewhere, by appending the serialized exception to error.txt, and leave ClearChannel after the catch so it still runs. I don't rethrow, because the caller of an async void has nothing to observe it with. The StopSilo shutdown path is getting a similar try/catch.

In the unbound-sender branch, doWorkResponse1.Token is set to message.ToChannel. The other replies use message.Token, so a client correlating by token cannot match this error to its request. I set it to message.Token. The relay test currently asserts the token equals "relay-b" and should now expect "t", the sender's token, while the body stays "Channel is null". For OnClose, a test worth having closes a bound socket while the cluster is down and checks that the process survives and the binding is gone.